The time Excel spends opening a workbook is filed under a profiling category that the add-in's time categories are moving away from. It should be counted as measurable work in profiling reports, so workbook loads are attributed correctly and compared consistently with other timed steps.

ExecuteOpen wraps the office accessor call in a profiling scope labelled "Excel Open Workbook: " plus the file name, and tags it ProfilingTimeType.External. The scope uses null-conditional access, so a missing application or profiling service yields a null resource that using accepts. The add-in is moving its profiling calls onto a small set of categories: Measurable for work we time, AtDialog for time spent in most of our own dialogs, UserClick for the prompt OK. External is probably being dropped or no longer grouped the way reports need. Opening a workbook is neither a dialog of ours nor a click, so Measurable fits.

One edge case: updateLinks and corruptLoad may make Excel show its own prompts during the open. That wait then counts as measurable time, which I accept for now. The label and the null handling stay as they are. Other callers of the old categories probably need the same switch and still need a look. A test should check that an open records one Measurable entry with the expected label, and that a null profiling service still opens the workbook without error.